The unique item upgrade flow breaks under the reworked packet manager. The upgrade result packet still identifies itself, and looks up its pooled request packet, by the old game-data result packet ids. The manager now registers one instance per packet class by the id that class declares, and the request packet is moving to the new per-class ids. So the result handler can no longer reliably find the request it depends on, and it may not be registered under the id it expects. Upgrading a unique item should again record the old and new character state and show the result, like the other packets already converted.

Today `PKT_UpgradeUniqueItemResult` sets its own `PacketID` from `cGameData.GSF_RESULT_PACKET.GSF_UPGRADE_UNIQUEITEM_RESULT`. It fetches the request packet through `cPacketManager.Instance.Allocate` with `GSF_UPGRADE_UNIQUEITEM_REQ` in three places: the static `HTTPHandle`, the method that snapshots `OldCharacterInfo`, and the later one that reads `send.ItemIndex` to compare unique ids. Each of those places relies on getting back the same pooled `PKT_UpgradeUniqueItem` that was sent. The comment in `HTTPHandle` says so: the character is found by the uid still held in that request.

The new `cPacketManager` builds its table in `Awake`. It adds every `cPacket` subclass as a component and stores it under its `PacketID`. When two classes claim one id, it keeps the class whose name equals `((ePacketID)id).ToString()`. `Allocate` is a plain dictionary lookup that returns null on a miss. The request class is switching to `ePacketID.PKT_UpgradeUniqueItem` and `ePacketID.PKT_UpgradeUniqueItemResult`. After that, a lookup by the GSF request id probably finds nothing, or whatever else happens to share that number. The cast then yields null or throws, and `Send.CharacterUid` fails before any character info is copied. The result class also has to declare the id that matches its own name. Otherwise it may lose a collision, or the request's `ResultPacketID` will not lead to it.

I could keep the GSF ids and add a translation table inside the manager. That would duplicate the id space and leave the name-based tie-break meaningless. I could also lean on `Allocate<T>`, but that still needs an id, and it only hides a miss as null. The manager already resolves packets by class name against `ePacketID`, and the sibling packets (`PKT_TakePetSetRewardResult`, `PKT_TakeAchieveRewardResult`) are being moved the same way. So the simplest fix is to use `ePacketID.PKT_UpgradeUniqueItemResult` for the constructor and the self-allocation, and `ePacketID.PKT_UpgradeUniqueItem` for all three request lookups. `m_MarbleLogID` and the handling logic stay as they are.

The casts are direct, so a wrong id surfaces as an exception or a null dereference, never a silent wrong packet. The success branch still runs only when `ResultCode` is 0. The request lookup still depends on the pooled request keeping its uid and item index from send until the answer is processed. The manager dispatches answers from `Update`, so that ordering should hold, but it is worth keeping in mind. The `Characters.Find` call can still return null if the uid is absent, and `DeepCopy` would then receive null, as it already could before.

Beyond this class and the request class, other references to the two GSF upgrade ids probably remain, such as UI code, reservation callers, or `ActionEventPanel` consumers keyed on the packet id. Those still need a look so they compare against the new values. The `ePacketID` enum must also contain both names exactly as the classes are named, or the tie-break in `Awake` will not favour them.

A test should start the manager and check two things. Allocating `ePacketID.PKT_UpgradeUniqueItemResult` must return a `PKT_UpgradeUniqueItemResult`, and allocating `ePacketID.PKT_UpgradeUniqueItem` must return the same instance used for sending, with its `CharacterUid` and `ItemIndex` intact. Then, with a user info result holding that character and a zero result code, `HTTPHandle` should fill `CurrentCharacterInfo`, and the old-info snapshot should fill `OldCharacterInfo` from the same character.